The external documents window should let users file a revenue document ("Receita") directly against a commonhold. Today there is no revenue type, and several types the editor offers cannot be filed under the commonhold alone: certidões, atas, identity cards, agreements, litigation and expense reports. Users need to attach such papers at condominium level without first choosing a holder or a meeting.

Right now the desktop test for the external documents editor shows filing under a sub-owner. It picks Holder in cbRelativo and NIB in cbTipo, saves through frmDocumentosExternosEditar, and expects a separate stored file under Holder/NIB. I want the same test to cover the case users are missing. It should leave cbRelativo alone, select Revenue in cbTipo, save, and then find exactly one document under Commonhold/Revenue. That document must have a path different from the earlier upload, and its file must exist on disk. The test should also keep checking that Meeting is not offered in cbRelativo. It no longer sets cbRelativo, so it relies on the commonhold being the default there, which I should confirm. Revenue in the test's type enum probably maps onto the new Receita entry, and I should verify that link.

On the document side, I need a new Receita business type with its own path settings. The editor's commonhold-only types must also be added to the allowed orders, each under the root and Condominio. I'm adding them as explicit pairs rather than loosening BuildPath, so every other chain stays strict. One consequence: a minute (Ata) under the commonhold alone becomes a valid chain. The DocumentManager test that relies on that chain being refused therefore needs another chain that is still invalid, and a minute report without its meeting should serve.